The mission ids in the game's reference data are being renamed from the chapter-style form (m_ch1_01 … m_ch1_05) to Mission_1 … Mission_5. Tests that still use the old ids, such as the achievement-persistence and rate-me tests, will look up missions that no longer exist. They need to use the new ids so they keep checking the same behaviour.

In this test file the achievement test sends KillBoss for "m_ch1_05" and "m_ch1_02". After a flush it expects 100% saved for the first and 0% for the second, which probably holds because m_ch1_05 is the boss mission and m_ch1_02 is not. The rate-me test sets LastPlayedMissionID to "m_ch1_04" and then "m_ch1_05", toggles LastMissionCompleted, and expects no dialogs. Those literals name missions by id, and once the reference data uses Mission_N, they point at nothing. That could leave the assertions passing for the wrong reason or failing outright.

The fix is a direct one-to-one mapping: m_ch1_0N becomes Mission_N, so each test keeps the same mission and the same meaning. Mission_5 must still be the boss, which the reference-loading test confirms by expecting boss mission_type and boss_minds. I'm not adding a shared constant or lookup helper because the other test files use raw literals too, and a plain rename keeps the work a mechanical edit across all of them. I also need to update the campaign, weapon, reference and tutorial tests the same way, and check that the data files and any code with hardcoded ids match. The existing assertions already pin down the behaviour. The new ids only have to resolve to the same records.